Connecting to a device whose version reply lacks the expected four fields should fail cleanly, just as connecting with no listener does. Connect should return false and the device should stay Disconnected. It should not break or leave a half-open link behind.

The only connect-failure test covers the no-listener case. The version reply is probably split on the assumption that it always has four fields, so a short reply such as "1.4" likely ends in an exception out of Device.Connect or in a status other than Disconnected, with the link left open. I could pad the missing fields with zeros, but an invented version number would later drive behaviour that depends on the device version. So I treat a malformed reply as a failed connect: tear the link down, report false and keep Disconnected. In the socket connection class, socket.Connect now closes the socket when it throws, and Disconnect closes the socket in a finally block even if Shutdown throws. Neither failure path then leaves a socket open.

To pin it down, I extend the existing test. After the no-listener assertions, I build Rig.Rtp(null, "1.4"), a rig whose version reply is "1.4". Then I assert that rig.Device.Connect() returns false and that the status is DeviceStatus.Disconnected. I rename the test so its name covers both cases.